Tapping a search result must still open the right screen now that object types are being merged into the single object-type enumeration. Activities should open their details page and FMSM items should go down their own path. This has to keep building and behaving as before.

Today the tapped-item handler in SearchView_VM compares vm.TappedItem.o1?.A straight against (Int32)ObjType.ACTIVITY and (Int32)ObjType.FMSM. Object-type values are being folded into Base.Objects.ObjTypes, which is why the attachment views now test against ObjTypes.DADXObj instead of Base.Enums.ObjType.Media. My guess is that A is typed as an enum now, or soon will be. A nullable enum cannot be compared with an Int32 without a cast, so these two conditions would stop compiling or would lean on conversions that are not clear.

I cast the left side to Int32? and keep comparing against the Int32 constants. That is smaller than rewriting every branch to use enum members, and the numbers stay the same. With the nullable cast, a null o1 still gives false, so no navigation happens, just as before. I leave the o1?.B checks against FmsmType alone, because B probably still holds an int, but I will confirm that. A test should check three things: an ACTIVITY item reaches ActivityDetails with o1.id, an FMSM item takes the FMSM branch, and a null o1 navigates nowhere.